The save dialog code, and the progress calculation elsewhere, carry redundant casts: notification names wrapped in explicit NSString casts, and nested double casts around simple arithmetic. The clutter makes the code harder to read. It should be simplified with no change in behaviour.

Before and after the dialog, the save dialog posts "From SaveDlg Prep" and "From SaveDlg" through NSNotificationCenter.DefaultCenter.PostNotificationName. Each name is wrapped in an explicit (NSString) cast. PostNotificationName probably takes an NSString, and the binding probably supplies an implicit conversion from string, so passing the literal directly should produce the same notification. The exact name text matters more than anything else, because observers match on it and an observer can set iContinueFlag to 1 to cancel the start. Both literals must stay character for character, and the iContinueFlag check after the prep post is left alone.

The same cleanup applies to the ProgressValue lines. Writing (double)100 / TotCountList[i] keeps double division, because the cast binds before the division. A zero count still yields infinity, as the comment says. The fallback of 100 widens implicitly to double. A test should check that an observer still receives both notifications with unchanged names, that cancelling still works, and that four pages still give 25.